Screens and the tutorial handler name tutorial points by string, such as "GAMBLING" or an element's close pref name. The progress record only understands typed flags, and old saved values mix the step with unrelated bits. Name-based checks and marks should work, the current step should be readable, and old values should convert cleanly.

TutorialProgress stores one uint. Its typed IsFlagClear tests the flag bit and returns true when that bit is zero. Callers such as the slot machine screen and TutorialHandler hold plain strings, as literals or from data, so I need string overloads. A string that is not a TutorialFlag name has nothing recorded, so IsFlagClear treats it as clear, meaning still to be shown, and AddFlag ignores it instead of throwing from Enum.Parse. Checking with Enum.IsDefined first handles an empty key or a misspelled pref name. IsDefined matches names exactly, so case matters and a numeric string counts as undefined. I prefer this to trusting Enum.Parse, which would throw or accept a number.

The step lives in the low byte, so GetStep masks with 255. An old value keeps its step there, but its other bits do not mean flags in this system. Migration therefore keeps only the low byte and sets NEW_SYSTEM. It is private, so I still need to find where loading calls it. Tests should check that an unknown or empty name reads as clear and that AddFlag leaves progress unchanged for it. They should also check that a known name round-trips, that GetStep returns only the low byte, and that migration keeps the step, sets the top bit and clears everything else.